After the Zil boss panics from a loud noise and goes back to idling, it never wanders again. It stays frozen on the spot for the rest of the encounter. Once its panic is over, it should walk around normally, like it did before the scare.

Entering panic calls navAgent.Stop() so the boss holds still while it turns and fires. Idle() enables the agent, calls ResetPath(), resets the timer and restores walkSpeed, but nothing ever undoes the Stop. The agent stays stopped, so every later destination set while idling is ignored and the boss stands still. Enabling the agent or resetting its path does not clear the stopped state. The simplest fix is for Idle() to call navAgent.Resume() right after ResetPath(). Idle is the common place the boss returns to, so any path out of panic that passes through Idle picks this up. I would rather keep the Stop in the panic entry, because it is what holds the boss in place. I'll also extend that comment to say that Idle is where the agent resumes. Other states that might rely on the agent moving after a panic probably still need a look.

A test should trigger the panic, with the player made immortal and standing next to the Zil, using a LoudSphere. It should assert that currentAction is PanicProcess, then step frames until IdlingProcess comes back. After several more seconds of simulation, it should assert that the Zil's position has changed.